Some local variable names in the WCF server start-up and config-saving code are misleading, and this makes the code harder to read and review. The variable called exeConfigPath holds the executable's own path from the command line, not a config file path. The variable serviceUri2 tells the reader nothing about which host it belongs to, although it carries the alarm messages proxy endpoint address. I want names that say what each value is, so that maintainers are not misled. Behaviour, log text and console output must not change. This matches the naming cleanup under way across the project.

In the config-saving method, the first command-line argument is read into exeConfigPath. Later, File.GetAttributes is called on that value. The config itself is opened through ConfigurationManager.OpenExeConfiguration and written to config.FilePath. So the variable is the executable's path, and the config path is a separate value. The current name suggests the two are the same, and a reader could easily assume that the attributes come from the config file. Renaming it to exePath makes it clear that attributes are read from the exe and then applied, with ReadOnly cleared, to config.FilePath. I am not changing that logic here. Whether copying the exe's attributes onto the config file is intended probably deserves a separate look.

In the start routine, serviceUri holds the client proxy host's first endpoint address. serviceUri2 holds the first endpoint address of _AlarmMessagesProxyServiceHost, and it is used in the success log lines, the console message and the failure message in the catch block. alarmServiceUri names it after its host. I am keeping serviceUri as it is, because it already reads correctly next to the new name, and renaming it would touch more lines without making anything clearer.

This is a pure rename of locals. The declaration, every use inside the try block, and the use in the catch block's string.Format all have to change together, or the code will not compile. Because the variable is declared outside the try, the catch block still sees it. If the alarm host fails before the address is assigned, the message still shows an empty string, exactly as it does now. The log and console strings stay exactly the same, including the existing "successfull" spelling on the console line. The change is about names, not output.

Other files in this cleanup get the same kind of treatment: underscore-prefixed locals, misspelled parameter and method names, and unclear counters. I am keeping this file to the two locals above. No test needs new assertions. A build and a start-up smoke test should confirm that the alarm proxy host still logs its address on success and on failure, and that saving the config still clears ReadOnly and writes the file.